The overview page's record button shows each channel twice in its channel chooser. Because the chooser's rows are matched to channels by index, unticking a channel can record the wrong one, or skip the wrong one. The chooser should list each channel exactly once, and only the ticked channels should be recorded. There also needs to be a test that exercises this with two cards.

In the record-start handler of FrameHostPageMain, the dialog is filled twice: first by LoadChl_All(FChlList, true) and then again by LoadChl(FChlList, 0, true). The list therefore holds CH1 twice, CH2, and so on, and the index mapping back to FChlList is shifted. The fix is to drop the second LoadChl call and keep LoadChl_All, which already loads every channel.

To test this I need a setup with more than one channel. The test environment's Configure only writes one card, SysID 1 with CH1. I am giving Configure and Connect an optional card count that defaults to 1, so existing callers keep working. For each SysID above 1, I copy the stub register file N69200.txt and rewrite the lines that start with "1 " to carry the new SysID. I load that copy into Device.Registers so the stub answers for that card too, and then add a TN8KCard for it. The test connects two cards and adds both pages to a FrameHostPageMain. It captures the chooser's items, unticks row 0, and confirms. It then asserts that the items are exactly CH1 and CH2, and that only the second page's RecordDAT is running. Last, it stops that recording so nothing is left running.